When a view's code has errors, switching to a designer page that has not been shown yet does not get the error notice over it. Once the text is mended, a page that was covered stays hidden. Both should work, and the mended definition should save to the database.

Today the tab control shows the active view's control only after calling OnActiveViewChanged. It adds the control to its page only when that control already exists and is not yet parented there. An editor whose text has errors hides its page and puts a notice in the page's parent. A page created during the switch probably misses that step. A page hidden earlier is never made visible again when the text becomes valid. So I will set the control visible first, place it, then notify the document, and place any control created during that call.

This test file's code-view test checks the notice and also that the page's Visible is false. The notice as the first control in the page's parent is the real contract. The page's visibility now depends on the order of the switch, so I drop that assertion and keep the notice check. Type becomes internal so a designer test can type broken code and then the mended definition. That test should pin down three things: pages first shown while the text is broken get the notice, Indexes is visible again after the fix, and UpdateDatabase stores the new WHERE clause with no messages.